When the session token expires while the client is connected, SignalR's automatic reconnect keeps retrying with the refused token and backing off. The client never renews its session and stays disconnected. Separately, an exception thrown by a user's message handler escapes an async void method and can crash the process. The client should renew its session after a 401 and survive handler failures.

The retry policy always returns an exponential delay capped at 30 seconds. So when the token expires, every reconnect attempt gets a 401, and the policy keeps scheduling more attempts with the same refused token. OnConnectionClosedAsync already has a renewal path, but it only runs when the closing error is an HttpRequestException whose message contains "401". I think the fix is to make the retry policy return null when RetryReason is such a 401, so SignalR gives up and closes the connection. When the retries are exhausted like that, SignalR probably reports the close with an OperationCanceledException rather than the original HttpRequestException, so the close handler also has to treat OperationCanceledException as a trigger for renewal. Plain && binds tighter than ||, so the new condition parses as intended. The catch is that any close surfacing as OperationCanceledException will now attempt renewal. That includes a deliberate dispose, which still needs a look.

DefaultEventsResponseEvent is async void. An exception from InstanceTargetMessageReceived or DefaultMethod would go unobserved and could take down the process. I'll wrap both invocations in a try/catch that logs to the console. Tests should check three things: a 401 retry reason returns null, other reasons still back off, and a throwing handler does not escape.